There is no report that lists asset disposals. Users want one they can open from the reports list. It should show, for each asset category, the assets disposed of from the start of the statement date's financial year up to and including the statement date. Each row should give the asset, the disposal date, the buyer, the sale value and the comments. Finance staff need this to account for the year's disposals.

This test class already runs report handlers through a `Run` helper and checks the rows that end up in the resulting dialog's grid. The handler I'm adding goes through `AssetDisposalReportGenerator` and probably needs an engine that pairs one generation delegate with each category, in the same order. The handler turns off archive, zone, date and hierarchy filtering. It relies on the statement date and the financial year instead, because the window is fixed by those two. Disposals belong to a whole asset, so the report does not depend on valuation components.

The test should pin down the window. It inserts two Bridge disposals: one on 2023-10-05 and one on 2023-03-01. The second is labelled "Sold last year" and should fall before the financial year start, but that depends on the fixture's statement date and `FinancialYearHelper`, which I still need to confirm. Exactly one row should come back, with the category display name, asset ID, asset name, date, buyer, sale value and comments, in that column order. Using `Single` makes the test catch the second disposal leaking into the window.